The maintenance history and vendor history screens have no automated coverage, so nothing checks that they show the right repair orders or add up their totals correctly. Tests are wanted for both. For maintenance history, they should cover one unit's orders (newest first) with labor, parts and other totals, the lines, vendors, mechanics and parts under each order, and a search across every unit for one repair code. For vendor history, they should cover outside repairs filtered by a starting postal code and by repair code. A regression in these reports would otherwise go unnoticed.

The test class already exercises repair order jobs against a real test database. It has helpers such as NewUnit, NewRow and Scalar, plus InventoryFormTests.Answered, which runs steps while answering any modal window and returns what was shown. The two history forms, frmMaintenanceHistory and frmVendorHistory, are not driven by any test here. So their queries and totals, which sum labor, outside parts with tax and freight, and vendor amounts with tax, are unchecked.

To build the data compactly I need two more helpers. NewOrder inserts an ROHeaderTable row for a unit by code, taking LocationID and TaxID from UnitMasterTable, and returns @@IDENTITY. NewLine inserts an RODetailTable line, inside or outside, for a repair code. I also want a generic way to read what a grid shows. Listed takes the grid's DataSource as a DataTable and joins the named columns with "|". It formats decimals with "0.####" in the invariant culture so that 210.0000 reads as 210 and the assertions stay stable across cultures.

For maintenance history I seed two units, TRUCK 60 and TRUCK 61. The first order of TRUCK 60 has an inside brakes line with 2 hours at 50 of labor, which is 100. The same line carries two outside shoes at 10 with 1 tax and 2 freight, which is 23 if the form adds tax and freight once per line. That choice is what the expected value asserts, so the test pins the form's arithmetic. The second order is an outside tow of 200 plus 10 tax, so 210, all of it in the labor column. A third order belongs to TRUCK 61 to prove the unit filter.

After searching TRUCK 60, the header grid should list the second order before the first, with labor, parts and total of 210|0|210 and 100|23|123. The record count label should start with "Count:  2". The detail and vendor grids should follow the current header row. Moving CurrentRowIndex to 1 should then show the mechanic's 100 and the part's 23 under vendor TOWER 60. A second search with chkAllUnits checked and lookCode set to BRAKES 60 should return both trucks' brake orders, ordered by unit.

For vendor history, two vendors with postal codes 70100 and 90100 each get an outside repair. A postal code of 90000 should act as a lower bound, so only GLASS FAR shows, with a total of 315. Other vendors in a shared database may also match, so I filter the rows to the "GLASS" prefix before comparing. Clearing the postal code and choosing repair code GLASS 70 should yield only the near vendor's order at 84. That last assertion is unfiltered, which relies on the repair code being unique to this test.

Both forms need the sign-on's connection string with the password kept. I build it from TestDatabase.ServerConnectionString plus the catalog name. numMaxUnits is set to 100 so a row limit does not hide data. Each form is closed in Finally so that a failing assertion does not leak windows. I use distinct codes (60s and 70s) so these tests do not collide with other rows in the same database.